The duplicate-number check in the line edit dialog names its loop variable `well` for each DN of the tenant. The name says nothing about what the loop holds. It should read clearly as a directory number, matching the naming cleanup going on in neighbouring forms. Behaviour must stay exactly the same.

Right now the check gets `tenant.GetDN()` and walks the array with a variable called `well`. If a DN's `Number` equals the trimmed `extNoTextBox.Text` and that DN is not `this._extLine`, it shows the "addbridge.duplicatevirtext" message. The logic is correct, but it's unclear what `well` stands for. Nearby forms are getting the same treatment: `str`/`str2`/`str3`/`flag` become `sentTime`/`okTime`/`failedTime`/`sameNumber`, and `dndnd` becomes `dnProp`. So I want a name that states the type and role.

I'll rename the variable to `dn`. It's short, it matches the `DN` type and the `dnArr` array, and it doesn't clash with anything else in this scope. A longer name like `existingDn` would work too, but `dn` reads naturally beside `dnArr`. Both uses inside the condition have to change with the declaration, including the reference comparison against `this._extLine`. Nothing else in the file should need touching. Since this is only a rename, the code compiles the same, and the existing duplicate check must still catch a clash while accepting the edited line's own unchanged number.